The case and contract footer test still covers invoice 000322, which uses the CASODET;TOTCASO combination. That invoice and its detail switch are being retired from the report parameters, so the test should stop expecting it. The other switch combinations must keep their coverage.

Parametros_CaseAndContractFootersAndRequesterFollowTheSwitches is a theory over sample invoices. Each row gives the expected flags for the case footer, the contract footer, the stacked contract footer and the requester line. The 000322 row encodes CASODET;TOTCASO and expects both totals with no stacking and no requester. It depends on fixture data and CASODET handling that are probably going away elsewhere. If the row stays, it would fail, or it would assert behaviour nobody supports any more.

I could rewrite the row's expectations to match whatever 000322 turns into. But apart from CASODET, that row only adds both totals without a requester, so I would rather drop it. Rewriting would leave a row that duplicates TOTCASO coverage under a misleading comment. The remaining rows still pin down the cases that matter: 000321 for the case footer with requester, 000323 for NOTOTCONTR with everything off, and 000324 for stacked TOTCASOCONTRH+V with requester. I still need to check two things. The fixture for 000322 should be removed or left unused, and no other test should reference it.